Creating a new project should start from the user's own template if a DefaultProject.zip is present in the profile folder, and otherwise from the built-in default. A template that is corrupt or was written by a newer version must not break "new project": the kernel should quietly fall back to the embedded default.

Only a test is being added, so I am pinning down how newProject picks its starting point. The behaviour I want to fix in a test: if a DefaultProject.zip exists under FileDatasourceConstants.ProfilePath, newProject loads it. If that file is unreadable or comes from a newer version, newProject still succeeds and uses the embedded template. I build the user template in one of three ways. First I create a fresh project, add a scene list with createScenelist, save it, and copy the save into the profile path. Second I write garbage bytes there. Third I use the existing WriteNewerProject helper.

One theory with three inline cases is enough. The result I check is the number of scene lists after a second newProject call. I expect 1 for the saved template and 0 for both fallback cases, and newProject must return true each time. The template file sits in the shared profile folder, so I delete it in a finally block. Otherwise it would leak into later tests.